Tests that load the game scene more than once in the same test process interfere with each other. The billing service keeps its event handler lists in static fields, so handlers registered by an earlier test's scene stay attached after the next Restart. Each test should start the way a fresh launch of the game does. The splash-screen test also repeats the "new empty save folder" setup by hand instead of sharing it.

Today `TestGame.Start` points `Application.persistentDataPath` at a fresh temp folder and calls `Restart`. `Restart` clears the `Engine` and the log, sets the scene loader and loads scene 1. None of that touches `Soomla.Store.StoreEvents`. Its public static fields outlive the scene, so every scene load probably adds its handlers on top of the ones left by earlier tests. Those stale handlers can then fire against objects the previous scene owned. That would show up as stray exception lines and make assertions such as "no Exception in the log after Home" depend on which tests ran first.

Setting each field to null would differ from a real launch if the type gives its fields initial values. So I capture every public static field of `StoreEvents` by reflection when `TestGame` is first initialised, and write those values back in `Restart` right after `Engine.Clear`. One thing to verify is that the fields hold immutable values such as delegates. Restoring a reference to a list that was changed in place would not empty it.

The save-folder line also moves into a public `NewSaveFolder`, so `BuildTests`, which loads scene 0 itself, calls it instead of copying the path logic. A test should pin down that after a sequence of tests the handlers match those of a single scene load. A match that ends from the pause panel should also log no exceptions.